Synchronous MDF-e submission through the MDFeRecepcaoSinc client sends only the message body and no SOAP header. The header carries the issuer's state code and the data version, so the service has nothing to identify the state or schema version of the manifest. The client needs to send both values with each synchronous submission so that the service can process it.

Right now the MDFeRecepcaoSinc proxy exposes mdfeRecepcao, which posts mdfeDadosMsg as a bare literal element under SOAP 1.2 and nothing else. EnvioSincrono creates the proxy, sets the XML and calls it. No header is ever attached, so the cUF and versaoDados values the service expects in the envelope are never sent. The standard SoapHttpClientProtocol way to do this is a public field on the proxy whose type derives from SoapHeader, tied to the method with a SoapHeader attribute naming that field. I'm using that instead of building the envelope by hand or stuffing the values into the body. The header class needs XmlRoot with the same MDFeRecepcaoSinc WSDL namespace as the body element, or it serializes under the wrong namespace. I'm making it InOut so that a header the service returns is read back into the same field.

On the caller side, EnvioSincrono fills the header from vUF.ToString() and cVersaoDados right after constructing the proxy. If the field is left null, the header is simply omitted, which is how it behaves today. Other places that create this proxy probably need the same setup and should be checked. A test should capture the outgoing envelope and confirm the header element, its namespace, and both child values.